On the reset-password page, if running a stored procedure throws, the SQL connection is never closed and stays open until it is collected. Under repeated failures this can exhaust the pool. The connection should always be closed after each stored-procedure call, whether it succeeds or fails.

In both places in the reset-password page, the code opens the connection, calls command.ExecuteNonQuery() and only then calls connection.Close(). The first call fills the Status and Question output parameters. The second runs with @UserName taken from the query string and returns the row count. If ExecuteNonQuery throws, for example on a timeout or a procedure error, Close is skipped and the connection leaks. I'll wrap each execute in try/finally and close in the finally. The rest of the method keeps the shape it has now. Wrapping the whole method body in using would also work, and it is what the availability check elsewhere is moving to. But try/finally is the smaller edit to these handlers, and it keeps the existing Open/Close pairing. The forgot-password page gets the same treatment.

Because `status` is assigned inside the try, I have to declare it before the block. The compiler still sees it as definitely assigned at the `status == 1` check, since an exception leaves the method before that check. Reading the output parameter values after Close is fine. They are populated when execution finishes.

A test should make the procedure throw and then check that the connection's State is Closed afterward. It should also check that the normal path still reads Status and Question and still acts on a status of 1.